The program that assembles the game's scenes builds only the quest journal among the village popups. The task panel window is never created, so any flow that opens it finds nothing to show. That window, and the HUD's progress panel, expect a template object to clone each task entry from, and they should get one. Separately, components with an empty list of prefabs to choose from break as soon as they pick from it. Every village popup should exist, start closed and be fully wired, and those lists should never be empty, so the scenes run without missing-reference failures.

Today `BuildPopups` returns early if the main controller already has a "Journal" window. Otherwise it creates the journal as an inactive child of the main canvas, uses reflection to set its private `_backTab` to a fresh "BackTab" child with a `Button`, then activates it and calls `HideWindowImmediately`. Only that one window is built. The task panel, `UITaskPanelWindow`, is never created, and its `TaskInfoTemplate` is never set.

Adding the task panel by copying the journal's four steps would work, but the steps are identical apart from the name, the type and one wiring action. So I want a small helper that takes a name, a window type and an optional setup callback. It creates the child inactive, runs the setup before the object wakes, activates it, and closes it through `UIBaseWindow.HideWindowImmediately`. That assumes both window types derive from `UIBaseWindow`, which I still need to check. The journal's back-tab reflection moves into its callback. The task panel's callback assigns a task info template built with a `UICollectTaskInfo`. The early return still keys on "Journal" alone. That stays correct because both windows are always built together, though it would be worth remembering if one is ever built elsewhere.

The task info template raises a question about `Prefab`. `Prefab` registers a factory under "Assets/Resources/Match3/" and then loads the object back through `Resources.Load`. That is right for objects the game loads by path. A template handed straight to a field probably needs no resource path. So I'll split the building part, which is a root object with a `RectTransform` kept inactive, into its own function and have `Prefab` register that function. The task panel uses the template directly. I'll switch the HUD's `CollectSlotTemplate` to it too, since it is also a direct reference. I should check that nothing loads "Match3/CollectSlot" by path before dropping that registration.

The empty-array problem sits in `Wire`. Wire already recurses into serializable nested objects from the game assembly up to a depth limit. It also fills in serialized fields that are null, but it skips values that are non-null and not Unity objects, and an empty `GameObject[]` is one of those. Such an array is a serialized list of prefabs to choose from, so code that indexes into it at random fails on an empty one. I'll add a rule that applies when the field is serialized, the depth is at most 2, and the `GameObject[]` is null or has length zero. It sets the field to a one-element array holding an inactive child of the component, named after the field. I put it before the general fallback. Once the array is filled it is non-null and not a Unity object, so the fallback should leave it alone, though I need to confirm the order holds.

Edge cases come next. An array that already has entries is left as is. A null array is treated like an empty one. The new child is inactive, so it will not run its own components or appear on screen. The depth bound of two matches how deep the nested objects are walked, so arrays inside nested serializable objects are covered too.

A test should build the village and check several things. Both the "Journal" and "TaskPanel" windows should exist under the main canvas and be hidden. The journal's `_backTab` and the task panel's `TaskInfoTemplate` should be set, and the template should be inactive. Calling `BuildPopups` a second time should create no duplicates. After wiring, no serialized `GameObject[]` field should be empty, and the HUD's collect slot template should still be present.